The red gift's timer exposes its "countdown finished" signal as a field named `x`, and the game loop also uses a colour counter named `dirs`. These names say nothing about what they hold. Give them names that say what they mean, with no change in behaviour.

Right now `redgift.x` starts at 0. After `red_gift` has shown its five-second countdown and blanked the display at column 60, row 1, it sets the field to 1. In both game modes the main loop checks `gift.x == 1` to remove an uneaten gift, aborts the thread, creates a new one and resets the field to 0. So the field is really a "time is up" flag, and `x` reads like a coordinate, which is confusing beside `giftx` and `posex`. I'm renaming it to `timeUp` and keeping it a public int holding 0 or 1. I'm not making it a bool, so every comparison and reset keeps its exact meaning. The summary doc comment needs the new name too.

Every reference has to follow: the two polling blocks in the game loop, the two resets, and the test that expects the field to be 1 after the countdown runs. The game file also has a local `dirs` that is really the colour counter passed to and returned by `scores`. That sits too close to `dir`, so I'm renaming it `colour`. The existing test should still pin down the countdown text and that `timeUp` ends at 1.